The dash-style combo box's drawing and setup code is full of explicit casts that do nothing: `(int)` wrapped around values that are already integers, such as rectangle coordinates, colour values and the item-state bits, plus nested `(float)` and `System.Convert.ToSingle` casts. The noise makes the owner-draw logic hard to read and review. The same clutter runs through sibling controls like the dash-styles list and the colour tuner.

I want these redundant casts gone so the code reads plainly. Drawing must stay exactly the same: same sample line, same selection frame, same default red line colour.

In the combo, `CNDrawItem` sets `FDrawingEdit` by masking bit 4096 of `Msg.DrawItemStruct.itemState`, and it casts that field to `int` first. `DrawItem` builds a pen from `FUseLineSettings` when one is set. Otherwise it makes a pen from `Color.FromArgb((int)(FLineColor))` with width `FLineWidth`. For a non-negative index it draws a line inset 3 pixels from each side of the row, at `Rect.Top` plus an offset `a`. When bit 1 of the state (the selected flag) is set, it draws a 2-pixel solid frame inset by 1 pixel, using `ContrastBackGround(Color)`. The constructor sets `FLineColor` from `ColorToARGB("Red")`. Nearly every operand in these places carries an `(int)` or `(float)` wrapper. The `DrawLine` call is the worst case, with `Convert.ToSingle((float)(((int)(Rect.Left))+3))` and the same pattern three more times.

The plan is to remove the casts that do nothing and leave the expressions as they are. I am probably relying on `itemState`, `FLineColor`, the return types of `ContrastBackGround` and `ColorToARGB`, and the `TRect` fields all being `int` already. If one of them is `uint` or another type, removing its cast changes overload resolution or stops compiling, so I need to check each declaration before removing it. The compiler will flag only a mismatch that stops compiling, not one that changes overload resolution. That check matters most for `itemState`: the `&` with 4096 must still be an integral test.

I am deliberately limiting the scope. The `(float)` casts and `System.Convert.ToSingle` calls inside `DrawLine` could also be collapsed, but I'm only dropping the `(int)` layers. The remaining float conversions make the overload choice explicit, and leaving them keeps the arithmetic clearly in floating point where `(float)(a)` is added.

I am also keeping the `unchecked((DashStyle)(Index))` cast. It converts an int to an enum, and that cast is required, not redundant. `DrawRectangle` with integer arguments still resolves to the int overload. The width and height stay `Right - Left - 2` and `Bottom - Top - 2`. The same cleanup goes through the sibling units: the colour tuner's `Value` assignments and `Point` constructors, the dash-style list's `DrawLine` and `DashStyle` assignments, the error-indicator pen, and the point-symbol combo. Each of those needs the same type check for its operands.

There is no behaviour to add, so the useful checks are regressions:
- The build must succeed with no new implicit-conversion warnings.
- A rendering test of an owner-drawn row should draw identical pixels before and after the change: the sample line from `Left+3` to `Right-3` at `Top+a`, and the frame at `(Left+1, Top+1)` sized 2 less than the row on each axis.
- `FDrawingEdit` should still be true only when bit 4096 is set.
- A newly constructed combo should still default to a red line.